Several Android export renderers cast the native control to TextView before setting its text colour, and one casts the entry element to InputView to read its keyboard. The casts add clutter and compiler or IDE noise. They should be removed without changing how colours or numeric input behave.

Today the AdvancedPicker renderer, in SetPickerUi and in its property-changed handler for TextColorProperty, wraps Control in a TextView cast before calling SetTextColor. The CustomDatePicker and CustomTimePicker renderers do the same when the element changes and when their TextColorProperty changes. The entry renderer casts element to InputView only to read Keyboard. Control's declared type is probably already an EditText or another TextView subclass, and element is probably already an Entry-derived type. If so, these casts do nothing at runtime and only hide what the real types are. I still need to confirm each renderer's base class before I drop them.

I'll call SetTextColor and Keyboard directly on the existing references. I won't add a helper, because that would hide a one-line call for no gain. The existing null guard on Control and element stays, so null handling doesn't change. If a renderer's Control turns out not to be a TextView, the build will fail, which is better than a runtime cast failure. A test should show that the text colour still applies on attach and when TextColor changes, and that numeric entries keep their restricted input type.